Some of our Android confirmation dialogs don't report results reliably. If a dialog can't be created or shown, the error is logged but the caller awaiting its result waits forever. Tapping the confirm button can also come back as false, because the dismissal that follows the tap gets reported first. Callers need the awaited result to always finish, and a confirmation to reliably come back as true.

Right now the try/catch wraps only the call to `dispatcherService.InvokeOnMainThread`, not the work inside it. If the dispatcher runs the callback later on the main thread, which is probably the case off the UI thread, an exception from `alert.Create()` or `dialog.Show()` never reaches that catch. Even when the catch does run, it only logs, and the existing comment admits the task is never completed because no dismiss event follows. I'll move the try/catch inside the main-thread callback so it actually sees those failures, and complete `tcs` with null there. Null marks "never shown", which is distinct from the user declining. I use `TrySetResult` in case a partly shown dialog also fires its dismiss listener.

In the positive button handler, `dialog?.Cancel()` runs before `tcs.TrySetResult(true)`. Cancel triggers the dismiss listener, which can set false first, and the later true is then dropped. Setting true before cancelling makes the confirmation win, and `TrySetResult` still ignores the later false from the dismiss listener. Tests should pin down three things: a failing Create or Show completes the task with null, a confirm tap yields true, and a plain dismissal still yields false.